The IQ test suite's method names carry a running sequence prefix, IQ1 through IQ25 across the two IQ test classes. The per-level tests in IqLevelTests start with IQ10 to IQ25 and then also name the level, as in IQ16_A31_RightBoxThenCount. The numbers hold no meaning, some are shared by two tests (IQ7, IQ16, IQ19, IQ20), and they must be renumbered by hand whenever a test is added or reordered. Test names should describe only the level and the behaviour, so they stay stable and can be read on their own in runner output.

Each [Fact] in IqLevelTests is named with an IQn prefix, then the level identifier such as A11, A12 or A13, then a short description of what the test does. IqTests, the companion class, uses the same scheme from IQ1 to IQ9 with no level part. These numbers look like a running order that covers both classes, since IqLevelTests starts at IQ10 where IqTests ends at IQ9. The runner does not care about that order. The framework makes no promise to run tests in name order, and each test does its own setup, for example through Host.Build, a setup helper such as A31() or A42(), or Host.RegisterScene and Add in IqTests.

The numbering already shows where it breaks. Pairs of tests for one level share a number: IQ16 is used for both A31 tests, IQ19 for both A42 tests and IQ20 for both A43 tests. In IqTests, IQ7 is used twice. The prefix therefore cannot work as a unique key. Adding a test for a level between A33 and A42, or a new general test in IqTests, would push the whole sequence to be renumbered across both classes for no gain. In IqLevelTests the level identifier already says which game each test covers, and it is the natural key to sort and filter on.

I plan to drop the IQn_ part and keep everything after it, so IQ10_A11_MemoriseThenPick becomes A11_MemoriseThenPick and IQ16_A31_WrongBoxReturnsToLevelSelect becomes A31_WrongBoxReturnsToLevelSelect. Another option is to renumber so the prefixes are unique again, but that keeps the maintenance cost and still adds nothing. A second option is to drop the level code as well and leave only the behaviour text, but several behaviours only make sense next to their level, for example SwappedToysReloadTheLevel, so A-codes stay. In IqTests the names become only the behaviour, such as EnterTheIqTest and CoinLabel.

I need to check that the new names stay unique inside each class. The two A31 tests still differ by their suffix, RightBoxThenCount against WrongBoxReturnsToLevelSelect, and the same holds for the A42 and A43 pairs. The two former IQ7 tests in IqTests become WinShowsClearPanelAndNextLevel and LateWinOneStar_KeepsBestStar_LastLevelNextGoesToLevelSelect, which are also distinct. No test bodies change. The helper methods, Inactive, LineObjects and the A31/A42/A43 builders, keep their names and signatures.

Any outside reference to the old names by string, such as a CI filter, a skip list or documentation that quotes test names, needs a look, because a filter like "IQ16" would quietly match nothing after the rename. Within these classes the test methods are only found by reflection through [Fact], so nothing in the code calls them by name.

The rename changes no behaviour, so it needs no new test. What I should confirm is that the suite finds the same number of tests as before and that each level still has its tests under the A-prefixed names. Listing the tests and filtering on a prefix such as A42 should show the same two tests that IQ19 selected before.